In an online match, if the rival leaves while their wrongly placed card is still waiting to be corrected, the match never finishes. It should end like any other forced end: the wrong card goes back, and the game moves on to its result, such as Winning.

Today the forced-end check sits inside the block that runs only while m_showTimer is true. That block updates the turn timer and, if m_forceEndGame is set, clears m_showTimer and calls OnOpponentTurnEnded so Playing starts and its CheckEndGame moves to EndingGame. After the opponent places a wrong card, m_mistaking is set while we wait for the correction, and the timer is probably not shown in that phase. So when the rival leaves then, m_forceEndGame is set but nothing closes the opponent turn, and the game stalls.

I move the check out of the timer block and fire it when m_forceEndGame is set and either m_showTimer or m_mistaking is true. I keep it gated rather than unconditional, so the turn is not closed twice or outside the opponent's turn. The timer update itself does not change. A test should play a wrong remote card, remove the remote player, wait for "Rival left the game", reach Winning, and check that the opponent counter shows 4, which confirms the wrong card went back.